Several test classes each carry their own private copy of the helper that records a student's absence, and some also copy the helper that reads a result column as text. The copies have drifted apart. Some take a count of periods and always fill periods 1 to N with type 1. Others take an explicit list of periods and a type. One column reader turns NULL into an empty string and another does not. I want a single shared way to record an absence with a chosen type and exact periods, and a single way to read a column, usable by every database test. Existing tests must keep asserting the same data.

Right now PautaPeriodoTests has a private Falta(linha, dia, tempos). It inserts one M_LinhaMatriculaFalta row, then loops t = 1 To tempos, inserting an M_TempoTipoFalta row with FK_TipoFalta fixed at 1. HorariosTests, PautaR18Tests and ImpressoesAlunoTests each have a variant that adds a tipo argument but still counts tempos from 1. ImpressoesTests already takes a tipo and a ParamArray of explicit tempos. The Coluna helpers differ too: the one here calls CStr directly, and the one in ImpressoesTests maps DBNull to "". The cause is plain duplication, and four of the five Falta copies cannot say which periods were missed.

I'll move the most general form up into DbTest as a Public Shared Falta(linha, dia, tipo, ParamArray tempos), plus a Coluna that returns "" for NULL. I pick the explicit-periods signature over the count one for two reasons. A list can express a count, but a count cannot express a list. And ImpressoesTests already relies on choosing specific periods. The NULL-tolerant Coluna is also the safer merge. This file's Coluna is only used on columns like "Nome", which probably never hold NULL there, so the change of behaviour should not matter.

The catch is that old calls shaped like Falta(linha, dia, tipo, n) still compile against the new signature, because n binds as a single tempo. Falta(l, #4/10/2026#, 1, 3) would quietly change from periods 1–3 to period 3 alone. So I have to rewrite every call site by hand. A count of 2 becomes 1, 2 and a count of 3 becomes 1, 2, 3. A count of 1 stays as it is, because it already means period 1. This file has no tipo argument, so its calls also gain a leading 1 for the type. That gives Falta(rui, d, 1, 1, 2) for two periods and Falta(rui, d, 1, 1) for one. I should also make sure no class is left with a private Falta or Coluna that would shadow the base versions or clash with them.

The tests should keep their current assertions, such as the name order {"Ana", "Rui"} and the absence totals on the sheets. Those results depend on how many M_TempoTipoFalta rows exist per day, so if each rewritten call reproduces the same periods and type, they pin the refactor down. A failure would point to a call I converted wrongly.